The scene-building helpers carry dead weight. The generic component-returning Prefab overload is unused. Wire takes a parent argument that callers are not meant to use. Button and Wire each build the object name and hook up the click listener in their own copy of the same code. I want one path for naming and wiring buttons, with unused surface removed, so the helpers stay small and cannot drift apart.

Today Button<T> creates an object named after T, with a ".handler" suffix unless the handler is "OnClick". It adds a Button, adds T, and binds the Button's onClick to T's handler through Delegate.CreateDelegate. Wire repeats the same naming rule and the same AddComponent-plus-AddListener sequence, except that it binds to an existing target and parents under target.transform or an optional parent. I will pull the naming into ButtonName(Type, string) and the Button-plus-listener step into Listen(GameObject, Component, string). Wire then becomes a one-liner and Button<T> three short lines over shared code. Because the suffix rule lives in one place, the two cannot disagree about it. I will drop Wire's parent parameter so a wired button always sits under its target, and delete the generic Prefab<T>. I still need to check the whole project for any caller passing a parent to Wire or calling Prefab<T>. The compiler will catch both.

One subtle shift is that Button<T> now adds T before the Button component, where before the Button came first. If some T looks up its Button in Awake, or declares RequireComponent(Button), that now behaves differently, so those component types still need a look. A test should check that a Button<T> object has the expected name, sits under the given parent, and that invoking onClick runs the named handler on T. It should also check that Wire parents under the target and calls the target's handler.